The locations form lays out a grid of label and text-box pairs at runtime, but the form's size and the OK/Cancel buttons do not follow the generated grid. Larger fonts leave labels misaligned with their boxes, or boxes clipped. The form should fit its generated contents.

In the nested loop over columns x and rows i, each text box t is placed at 25 + i * t.Height and its label l at 25 + i * l.Height. Labels and text boxes have different heights, and the gap widens once the font changes, so each label drifts away from its box further down the column. The simplest fix is to set the label's Top to the text box's Top rather than computing it from a second height. The horizontal placement already uses both widths and can stay as it is.

The other issue is that the form is scaled to its font before the boxes exist, so its design-time size has nothing to do with the grid. After the loops I can use the last text box t, which is probably the bottom-right one given the loop order, to place cmdOK and cmdCancel just below it. Then I set ClientSize from t.Right and the button bottoms. A test should check that labels line up with their boxes and that the buttons and all boxes lie inside the client area at a larger font.